Clients that start HLS playback by requesting a master playlist (master.m3u8) and then the variant playlist (main.m3u8) for a video or audio item get nothing from the server today. Only the segment routes (hls1) and the subtitle playlists of a running transcode are served. The master playlist should list the single variant and any subtitle renditions delivered through HLS. The main playlist should start the transcode for the play session, and its segments should then be reachable under hls1/main/. This matters because standard HLS players begin at the master playlist. It should also work with fMP4 segments.

The dynamic HLS service currently handles segment requests for running transcodes and returns subtitle playlists by reading a file from disk. Nothing answers master.m3u8 or main.m3u8, so a player has no way to start a session. I'll add two authenticated request types with Videos and Audio routes. The master handler builds a stream state through GetState and passes it, together with the raw URL and the total output bitrate (0 if unknown), to HlsPlaylistGenerator.GetMasterPlaylistFileText. It returns the text as application/x-mpegURL. The main handler just goes through ProcessRequest, the same start-ffmpeg-and-wait path the base service already provides.

The key detail is the playlist name on disk. Segment requests address hls1/main/, so the job's segment list has to be called main plus the extension. I'll override GetOutputFilePath to keep the directory the base class chooses and swap in "main" as the file name. The other option is to change how segment lookups derive names, but that would touch every existing route. The base already owns the directory choice, and one override is smaller.

The encoder side has to change too. With EnableFMP4 the segment muxer currently writes mpegts. It has to write mp4 with fragment movflags, and the init header has to go beside the media segments, not to a bare relative name. While editing that file I'm also fixing the audio filter handling, which assigned the unquoted filter to Options.filter before checking it was non-empty. Subtitle conversion in the host probably needs a runner wired up for the subtitle renditions to work.

Tests should run real ffmpeg-made media through the routes. They should check that the master playlist points at main.m3u8 with the same query, that main.m3u8 yields segments fetchable under hls1/main/, and that fMP4 gives an init segment plus moof/mdat segments. They should also cover audio-only items and choosing another audio track.